The handler that responds to selection changes in the list view is named as if it belonged to a list box. This misleads anyone reading or maintaining the form. The handler's name should match the control it serves, and selection behaviour should stay exactly the same.

The form's `listView1` control wires its `SelectedIndexChanged` event to a method called `listBox1_SelectedIndexChanged`. The method itself checks `listView1.SelectedItems.Count` and, because MultiSelect is off, treats `SelectedItems[0]` as the single selection. There is no list box in this picture. The name probably dates from an earlier control and now points readers at something that doesn't exist. I'm renaming the method to `listView1_SelectedIndexChanged`, which follows the usual control_event convention.

The rename has to happen in two places together: the method declaration, and the event subscription in the initialization code that creates the `EventHandler`. If either is left behind, the build fails. I'll also search the project for other references to the old name, since anything calling it directly would need the same update. The body stays untouched, so a quick check should confirm that selecting an item still triggers the same behaviour and that clearing the selection still does nothing.